The default order type for orders without one is wrong: it is read from the payment-type default setting, so it can't be configured on its own. Compound items are also sent with swapped quantities, so halves come out as 1 each and a single-component item as 0.5. Both need fixing so posted transactions are correct.

DefaultOrderTypes currently reads Settings.Default.PaymentTypesDefault and converts it with ToEnum, falling back to EnumOrderTypes.InStore. That setting defaults to "Other", which is a payment-type name. So whatever gets parsed is tied to the payment configuration, not the order type. I'll add a separate user-scoped string setting OrderTypesDefault, defaulting to "InStore", and point the getter at it. The InStore fallback stays for values that don't parse. A test should run with OrderTypesDefault=TakeAway, close an order that has no order type, and assert that the single posted transaction has OrderTypeID 2.

For IOrderCompoundItem, size is 0.5 when SecondaryComponent is null and 1 otherwise, and the comments say the same thing. That is backwards. A lone primary component is a whole item, and two halves should each count as 0.5 so together they add up to one. I'll swap the two values in the ternary and rewrite the comments to match. A case worth testing is a compound item with both halves, where each should be posted at 0.5.